In the geolocation listener, the Criteria object is named hiResProvider, and the provider list is named allhiResProviders. The criteria ask for no particular accuracy or power, so these names suggest high-resolution providers that the code never asks for. The names should describe what the objects really are, with no change in behaviour, so readers are not misled.

The GeoLocationListener constructor builds a Criteria with Accuracy.NoRequirement and Power.NoRequirement. It passes that to GetBestProvider with true, which restricts the choice to enabled providers. If that returns null, it logs, then falls back to GetProviders with the same criteria and takes the first match. The variable is called hiResProvider, yet it is a set of criteria, not a provider, and it asks for nothing high-resolution. The list allhiResProviders is just the providers that match those criteria. I'll rename them criteria and matchingProviders. I won't change the Accuracy setting to fit the old name, because that would change which provider gets picked, and the goal is only a rename.

Both names are local to the constructor, so every use is in the lines I'm editing, and nothing else should need to change. The null fallback and the else branch keep their logic. There is no new behaviour to test; a build and an existing run that gets a location provider should behave exactly as before.